Farts spawned by the hero do not vanish on their own schedule. Each spawn hides whichever active fart happens to be found first, not the one it spawned. Each fart should disappear seven seconds after its own spawn, including when the pool hands it out again.

At present, `SpawnFart` ignores the object that `SpawnFromPool` returns. It starts a `DestroyFart` coroutine that waits 7 seconds and then calls `FindGameObjectWithTag("Farts").SetActive(false)`. That hides an arbitrary active fart, so a younger fart can vanish early while an older one lingers. The fix is to keep the returned fart and pass it to the coroutine. Simply passing it through is not enough, though. When the pool reuses an object, the coroutine from its earlier spawn would still fire and hide it too soon. So I keep a dictionary from fart to its running `Coroutine`, and on respawn I stop the old timer before starting a new one.

The test should pin exactly this down with a pool of three. It spawns three farts a second apart, and a fourth spawn at t=3 hands out the first fart again. At t=8.5, the second fart, spawned at t=1, is gone. The third, spawned at t=2, is still active. The first is also still active, even though its original timer would have hidden it at t=7. Two seconds later, both the first and the third are gone. I identify each new fart by diffing the tagged objects before and after each spawn.